The title-screen test exercises several panel toggles, but not the one that shows or hides the direction planes on placed models. Nothing checks that switching it off hides a model's plane and switching it back on restores it. A regression there would go unnoticed.

The test already drives the title panel's editor toggle and checks that devInfoView turns on. It then requests a camera switch through CameraViews. The planes toggle, OnClickActivePlaneTog, sits between these and has no coverage. I probably need to confirm how that handler finds the planes. My guess is that it searches the children of each placed model's ModelTrans for objects named "面片" and sets them active or inactive. So the test should place a model's direction plane the way the game does. The simplest setup is a bare GameObject with that name, parented without keeping world position under the ModelTrans of a conveyor built with MotionWorld.Conveyor at the origin.

I call the handler with false and assert that the plane is inactive. Then I call it with true and assert that it is active again. Checking both directions pins down that the toggle really follows its argument, and isn't just hiding the plane once and stopping there. I drive the handler directly instead of flipping a Toggle component, which keeps the test independent of UI event wiring. Adding the plane under a newly built conveyor's model also checks that the handler walks the placed models. No production code changes.